The grey divider lines between columns in the results table look too thin on high-density screens, and their thickness changes from device to device. They are meant to be four density-independent pixels wide, so that they keep the same physical size everywhere. At the moment they are a hairline on sharp phones and only look right on baseline-density screens. All dividers in the table, whichever columns are shown or hidden, should be the same consistent width on every screen. The table should then look the same across devices.

The row-building code sets `iDividerWidthInDP = 4` and passes it straight into `new LinearLayout.LayoutParams(iDividerWidthInDP, FillParent)` for every divider view. That value goes in four places: the divider after the first block, the one guarded by `!m_bHideNameColumn`, the one guarded by `m_bShowDateColumn`, and the trailing one. LayoutParams takes raw pixels, so the "DP" in the name is wrong in practice. Each divider comes out 4 physical pixels wide, and at density 3 that is only about 1.3dp.

The fix is to convert once, near the top where the other width variables live. I multiply by `m_oContext.Resources.DisplayMetrics.Density` and add 0.5f before the int cast, so the result rounds to the nearest pixel rather than truncating. I keep `iDividerWidthInDP` as the named source value and add a separate pixel variable, with a short comment saying that layout parameters take pixels, so it stays clear which unit each holds. I could call `TypedValue.ApplyDimension` with `ComplexUnitDip` instead. The plain density multiplication is just as correct for dp, though, and it matches how density is already read elsewhere in the project. The important choice here is Density and not ScaledDensity. The companion fix to the text-size menu handler switches to ScaledDensity because sp includes the user's font scale. A divider is a dp quantity, so font scale must not widen it.

All four divider constructions have to use the converted value, or the widths will be inconsistent depending on which columns are visible. At density 1.0 the result is still 4px, so baseline screens do not change. Fractional densities such as 1.5 or 2.625 round to 6 and 11 (10.5 rounds up). A test should pin that each divider's LayoutParams width equals round(4 × density) at several densities, including one with font scale other than 1, and that the hide-name and show-date toggles do not change the width.